The main window's colour options do nothing. The background and text colour menu items are empty, and the toolbox's colour-profile button opens nothing. Saving, loading and restoring a profile are also no-ops. Users want to pick the window's background and text colours, save them to a file and load them back. They also want to reset to the default look. A file that cannot be read should leave the colours unchanged.

Right now backgroundColorToolStripMenuItem_Click, textColorToolStripMenuItem_Click and ToolboxColorProfileButton_Click have empty bodies. The colour context menu is never attached to the form. ColorProf_SaveColors and ColorProf_ReadColors are empty stubs in a partial ColorProfileForm. App_LoadColorProfileForm shows the profile dialog without an owner, so the dialog has no way to reach the main window. I'll have each menu handler open a ColorDialog seeded with the current BackColor or ForeColor and apply the choice only on OK. The profile button will call App_LoadColorProfileForm. In the load handler I'll set ContextMenuStrip to ColorcontextMenuStrip1 so the menu is reachable.

The profile dialog needs to be shown with this as owner, so it can read and write Owner.BackColor and Owner.ForeColor. I'll drop the stubs for real save and read methods that store ARGB values, one per line. A read that fails to parse must change nothing and show the FileReadException message. For the default button, I'll take the colours from a fresh Form1, which gives the designer's colours and avoids duplicating constants. A test should round-trip save and load, check that the default restores the designer colours, and confirm that a bad file leaves the colours alone.